When a table is matched against a copy container's ColumnInfoList entries, column matches from earlier entries carry over into later ones. A table can then be accepted even though no single entry covers all the requested columns, and leftover renames from failed entries remain. Each entry should be judged on its own.

Right now colCount is set up once, outside the loop over copyContainer.ColumnInfoList, and it keeps climbing as each entry is tried. The check that colCount equals colNames.Count therefore adds up matches across entries, and the existing comment even says so. Two partial entries can together reach the total and set tableFound. Also, ColumnRenameDict is presumably filled while matching column names, so a failed entry leaves its renames behind. Those stale renames then mix with the ones from the entry that finally succeeds.

I will reset colCount to zero at the top of each entry and correct the comment. After an entry fails its check, I will clear copyContainer.ColumnRenameDict so the next attempt starts clean. I clear only on failure, because on success we break and still need the dictionary. A test should use two entries that each match only some of the columns, and it should expect no match. It should also confirm that a later full match carries only that entry's renames.